When the circle's arc is set up with a new arc angle, the arc isn't centred on the top of the circle. The offset comes from whatever arc angle was stored before, not the one just passed in. The arc should be centred using the angle the caller supplies.

In CircleController, the setup method takes an arcAngle parameter, but _offsetInRadias is computed from the _arcAngle field. At that point the field still holds the previous value, or its default on first use. The centring offset, π/2 minus half the arc in radians, is therefore based on a stale angle, and _offsetInDegrees inherits the error. The existing comment even notes that the field is used rather than the parameter. I could swap the field for the parameter in the formula. But the field is probably read elsewhere, for example when drawing or clamping the arc, so I'd rather store the parameter into _arcAngle just before the offset is computed. That keeps the field and the offset consistent.

I need to check whether later code in this method also assigns _arcAngle, which would now be redundant. The halving still uses integer division, so odd angles truncate; that behaviour doesn't change here. A test should set an arc of 90 and expect an offset of 45 degrees. It should then call again with a different angle and confirm the offset follows the new value rather than the earlier one.